The player's MediaPosition is reported in whole seconds. That is too coarse for the control pane. Its clock, its progress-bar thumb and its press-to-seek on the bar all need finer positions, and a second-granular value makes them jump and round badly. MediaPosition should report milliseconds everywhere, including the DVD, audio and video playback paths. Every existing check that reads it has to be brought into line so that it still means what it meant before: "has played at least a second", "resumed near where it stopped", "restarted from the play list's start".

The DVD playback tests currently treat MediaPosition as seconds. They wait for a new player to reach a position of at least 1 before checking the chapter. The resume test stops after position 3, then expects the resumed position to be at least 3 and below 3 + 4. The parental-control test waits for a position of at least 1 to prove playback. The play-list test waits for at least 2, then for the position to fall below 2 after picking the play list. These numbers only make sense if one unit is one second.

Once the player reports milliseconds, those bounds go wrong in two different ways. The lower bounds such as "at least 1" or "at least 3" still pass, but almost immediately, after a millisecond or so. The tests then lose what they checked: that real playback time had gone by before the chapter, stop or menu step. The upper bounds break outright. "Below 3 + 4" and "below 2" would practically never hold at millisecond scale, so the resume and play-list tests would fail even when the behaviour is right. Every comparison therefore has to be scaled by 1000, not just the ones that would fail.

I considered keeping MediaPosition in seconds and adding a separate finer-grained position just for the control pane. Two meanings of "position" for the same player invite exactly the unit mix-ups these tests guard against. The audio player tests already need the same scaling: a pause–resume window of 3 becomes 3000, and a chapter start of 30 becomes 30000. So one unit across all players is cleaner. The new control pane tests also read MediaPosition directly in milliseconds. They expect at least 3000 before a rewind, a drop of more than 1000 after it, and at least 105000 after pressing three quarters of the way along a 150 s bar. That only works if the property itself is in milliseconds.

For the resume bound I will write (3 + 4) * 1000 rather than 7000, so the original meaning stays visible: started past 3 s, with 4 s of slack. The stopped value is only used in the failure message, so it needs no conversion, but it will now print in milliseconds. The wait timeouts given to Until are already milliseconds and stay as they are. The chapter checks compare chapter numbers and are unaffected.

The tests should pin down that each wait still stands for a real amount of played time. Resume has to land past 3000 and below 7000. Choosing the play list has to bring the position back under 2000, from the 2000 or more it had reached. Any other caller that reads MediaPosition still needs a look, for example the clock formatting, seek code or the resume bookmark. Those are probably being converted with the player, but I should confirm that none of them still divides or multiplies assuming seconds.